The open-chest window shows nothing the player can read or press. Once the chest content arrives, it should list each reward, showing its count and either its card's title or its type. It also needs a working Get button, so the player can collect the rewards and close the window, and tests can drive it by clicking.

Right now OpenChestWindow only registers the "chest.gatherGoogs" tutorial children in Awake. Get exists, but nothing on screen calls it. I can't build the UI in Awake the way the other windows do, because info.content arrives later through OnChestContentRecieved and is still null when the window opens. So I poll in Update: I wait until info.content is non-null, guard with a _shown flag so the UI is built only once, and then add one label per entry in info.content.Contents. Each label reads the count, a space, and then the localized card title if the reward has a card, or the ChestContentType name if it doesn't. After the labels I add a "get" button wired to Get.

The test should set content with a single card-less reward of count 20. It should run a frame, assert the labels equal "20 None", then click "get" and check that the callback fired once and the window closed. Before content arrives, nothing should be built.